The Exchange backup plugin no longer builds against the shared backup code. The backup-method values, the parameter that ends a backup instance, and the flag passed when reporting counting progress have all been renamed elsewhere, and this plugin still uses the old names. The Exchange source should compile again and keep doing exactly what it does today: full backups when logs are truncated, copy backups when they are not, incremental runs that reuse the last full backup's log list, and progress reports while counting. Until it builds, Exchange backups cannot ship with the rest of the backuper.

The plugin's backup path decides how to back up each Exchange storage group and reports progress as it counts files. If a store needs a full backup and the backend asks for it, the plugin first closes the running backend instance as unsuccessful. It then sets the storage group's method to Full when the server truncates logs, and to Copy when it does not. While preparing databases and logs it raises a counting progress update with the boolean set to true. When the method is Incremental, it loads the last full backup's XML info and reads its "log" nodes.

All of that is right, but it is written against names that are gone. The PluginBackupMethod members are now upper case: FULL, COPY and INCREMENTAL. BackupInstanceEnd names its boolean successfull, not complete. The second argument of BackupService.ProgressUpdateNotificationArgs is now forceProgress, not isCount. Every call site here that uses the old names fails to compile. The related files are being moved to the same names, including the Exchange resource model's switch on FULL and DIFFERENTIAL and the adviser's use of COPY, so this file is the one left behind.

One alternative is to put the old member names back on the enum as aliases pointing at the same values. That would let this file compile untouched, but two names per value invite duplicate-label errors in switches like the one in the resource model, and they leave the codebase split between spellings. A second option is to drop the named arguments and pass the values by position. That works too, but the names show at the call site that the false means "not successful" and the true means "force progress". So I rename each call site in place and keep the named-argument style. The progress call puts a named argument ahead of a positional one, which C# accepts only if forceProgress really is the second parameter. I need to check that against the new signature. The spelling successfull has to match the parameter name exactly, odd as it is.

Some type this file uses probably now lives in GarneVio.Business.Backuper.BackupEntities, so the file needs that namespace imported as well. I should confirm which type it is rather than assume. The other Exchange files are also dropping imports they no longer need, but the compiler will not tell me whether any import here becomes unused.

Behaviour must not move. TruncateLogs true still maps to FULL and false to COPY, both for the storage group and for the instance-level backupInstanceMethod. The value passed to BackupInstanceEnd stays false, and every counting update still passes true with ProcessType.Counting. The INCREMENTAL check still guards the fetch of the previous full backup info. In the adviser, the ForceFullBackupType conditions move from None and Incremental to Always and Never. That file is not mine to change here, but the circular-logging branch there now reads differently, so it deserves a separate look.

Testing is mostly about the build. The project should compile with no leftover reference to the old enum members or argument names. A focused test should check that a store with TruncateLogs on ends up with FULL and one with it off ends up with COPY. It should also check that an INCREMENTAL store still reads the previous full backup's log entries, and that counting progress updates still go out with the force flag set.